The object pool manager only knows the player's ship bullets, one pooled scene effect and the decorations. Asked for an in-game item it returns nothing, and it cannot produce enemies, drones, drone or enemy bullets, the score popup or the drone freeze effect. The enemy spawning and the pickups now being added cannot work without these. Every one of these kinds should come from the pool, built the way its prefab would hold it: right component, tag, collider and weapon. Freed objects should be reused, so a run keeps its frame rate while filling the road.

Today `ObjectPoolManager` has a bullet table of five ship-bullet kinds and a game-object table holding only `PS_Enemy`. `SpawnItem` just calls `Take(dicPoolItemInGame, id)`, and its own summary says it answers null because no item kind is known yet. There is no pool for enemies or drones. So the new spawn controller, which places block enemies, traps and planes, has nothing to ask for them. Drones, enemy shooters and the dying-enemy score popup are stuck the same way.

The cause is simply missing tables and factories. Each id has to map to a component type, and an empty pool has to build one. For bullets and game objects I extend the existing arrays, though only the bullet ids are dense. Drone bullets go at 5 and enemy bullets at 6, and I give 6 a public constant so enemy code need not repeat a magic number. The game-object ids are sparse: `ScoreEnemy` at 2, `FxDroneFreeze` at 16, nulls in between. I pad with nulls instead of switching to a dictionary, so `SpawnGameObj` keeps its shape. Items get a dense array in `IdItemInGame` order. Fever, double coin, health pack and power-up have no class of their own and stay plain `AbsItemInGame`, whose effect the car applies by id. Drones and enemies use dictionaries, because `IdEnemy` jumps from 10 to 29 for `TRAP1_1` and `TRAP2_2`, and not every `IdDrone` has a controller.

I build objects in code, not from prefabs, to match how `Create` already builds game objects and decorations here. An item gets a sprite renderer, a trigger box collider and the tag "Item". An enemy gets a trigger box and the tag "Trap" for the four trap ids, "Enemy" otherwise, since the car's collision probably branches on the tag. Normal and homing drones each get a weapon controller with one wave of kind `BULLET_DRONE`. The normal drone's wave also gets two effect-gun objects. A `ShootEnemy` gets a `BulletEnemyWave` under its gun transform and turns on gun-angle updates. `PS_Enemy` needs a `ParticleSystem` added before `InitFisrt`, or it has nothing to play.

Some edge cases need care. Items and enemies are built inactive and left for their spawner to place and activate. Drones are handed out active, even when taken from the pool, because the car attaches them straight away. A null slot in the game-object table must never be requested. `Create` would fail on it, so only the ids behind `GameObjectType` and the effect ids are valid. The shooter's wave is parented to `mTransGun` before `InitFisrt` runs, and on a freshly built object that field is probably still unset, so I still need to check where the gun transform comes from. `SpawnEnemyWithZone` takes the zone but ignores it: `TrapEnemy.Init` sets the zone's sprite, so every zone can share one pool per id.

Other files have to change with this. `IndexDrone` becomes `IdDrone`, and the duplicate `IdDrone` goes. `IdEnemy` is renumbered to the level-design ids, and `IdWeapon` gains `BULLET_DRONE`. `GameObjectType` names the pooled scene objects, and a matching overload of `SpawnGameObj` takes it. `AbsEnemyController` needs `InitFisrt(int)`, `mTransGun` and `canUpdateAngleGun`, and the drone base needs `InitConstant` and a `weaponController`.

A test should spawn every enemy id in the dictionary and check the component type and tag, including "Trap" for ids 29 and 30. It should also spawn every item id and check the type and trigger collider. A drone should come back active, and a normal drone's weapon should hold exactly one wave of `BULLET_DRONE` with two effect guns. Bullet id 6 should yield an `EnemyBullet`, `SpawnGameObj(GameObjectType.POPUP_SCORE)` should yield a `ScoreEnemy` object, and an object returned to its pool should be handed out again rather than rebuilt.